The machine trust admission test does not exercise admission the way an installation really performs it. It makes up an ad-hoc subject name, builds the selector in memory, and writes admission intent and completion records to the locus by hand. As a result it shows only that hand-appended records satisfy the gate. It does not show that the real self-admission path, reading the selector from the local settings file the host uses, produces an admission the gate accepts. The test should drive that real flow under the governed Server subject. Supersession must still revoke the admission.

Right now the test picks a random `CN=pelveza-admission-xxxx` subject and gets the configuration from `MachineTrustTests.Selector(subject)`. It then calls `AppendAdmissionIntent` and `AppendAdmissionCompletion` on the locus itself, passing the certificate's thumbprint, the provenance category, the disposition and the ids "admission-1", "mtsa-i-1" and "mtsa-c-1". `RequireAdmitted` passes after that, and supersession of "admission-1" makes it fail again. All of this only proves that the gate reads records we fabricated ourselves. It says nothing about whether the operation that actually writes those records agrees with the gate.

I want the test to run the production chain end to end. The certificate subject becomes `MachineTrustGenerationPolicy.IdentityFor(ServingPosture.Server).SubjectDistinguishedName`, because self-admission is for Pelveza-created material under a governed subject. A random CN may not count as that, and a CN=localhost certificate left in the store by some ceremony would not match the Server posture's host-name subject. The selector is written through `FileSelectorCarrier` to a temp `appsettings.Local.json`-style file, and the configuration is read back with `ConfigurationBuilder().AddJsonFile`, the way the host reads it. Then `MachineTrustSelfAdmissionOperation.Observe` over that carrier feeds `Admit` along with the locus, which gives an outcome and an entry identity. I considered keeping the in-memory `Selector` helper, but that would skip the carrier's on-disk format, and the point here is that the carrier's file and the gate's configuration read agree.

The test should assert that the gate throws with the `NotAdmitted` prefix before admission. After admission the outcome must be `SelfAdmissionOutcome.Admitted`, and `Require()` must succeed with the environment still set to Development. Superseding the returned `EntryIdentity` has to make the gate throw again. I no longer hard-code "admission-1", because the identity comes from the operation.

There are some edge cases. The subject now comes from the Server posture, so it is probably derived from the machine's host name and will be the same across runs. A certificate left behind by a crashed run could make selection ambiguous, so the `finally` block has to remove the certificate reliably. The carrier file sits beside the temp root rather than inside it, so it needs its own `File.Delete`. The "unused" argument to `Admit` seems to be an identifier that this path does not need; I'd like to check what that parameter means before relying on it.

The test needs new usings for `Microsoft.Extensions.Configuration`, `Pelveza.InstallationContinuation` and `Pelveza.MachineTrustGeneration`. The test project probably also needs the JSON configuration package and references to those assemblies, and I still need to check that.